On Linux and macOS under Mono/.NET, the application does not find or save its data in the right place. Its theme folders, theme list files, settings file, web image caches, keyboard theme folders and help PDF are all built with Windows-style backslash paths. On those systems a backslash is an ordinary file-name character, so the program creates oddly named files in the startup folder instead of using the Data subfolders. Every path should resolve to the same folder layout on all platforms, and Windows behaviour must stay the same.

Right now every location the form touches is a hard-coded string with backslash separators. That covers `GifDirectory0`, the `GifDirectoryWeb*`, `GifDirectoryWebMB*` and `GifDirectoryKB*` constants, `fileTheme1`–`fileTheme3`, `fileSetting`, and the `ThemeML` values "240320\", "320320\" and "480480\". Call sites add more backslashes when they join these to `Application.StartupPath`, for example `Application.StartupPath + @"\" + fileSetting` and `Application.StartupPath + @"\Data\USBLCD\Theme"`. The settings and theme-list calls open the file with `FileMode.OpenOrCreate`. On Windows this works. On a Unix-like system the runtime treats each backslash as part of a file name. The open still succeeds, but it silently creates a file named something like "Data\Setting" in the program folder. Nothing fails loudly, so the problem shows up only as lost settings and empty theme lists.

The fix I want is to write every separator as a forward slash. .NET on Windows accepts "/" as a directory separator for `FileStream`, `File`, `Directory` and `Bitmap` paths, so one spelling works everywhere. The obvious alternative is `Path.Combine` or `Path.DirectorySeparatorChar`, but most of these values are `const` or `static readonly` strings, and several end with a trailing separator that call sites rely on when they append a file name. Rebuilding them with method calls would turn constants into computed fields and touch every concatenation. Switching the separator character keeps the structure, the trailing slashes and all the join logic exactly as they are.

This is not limited to this form. The same kind of literal appears in the code that writes the theme list (the three `Theme.dc` paths), in the web-image download and cache logic under `Data/USBLCD/Web/...`, and in the theme loader that saves `00.png` and `01.png` and deletes and rewrites `Theme.zt` under `GifDirectory`. The help button's `Process.Start` on `LCDHelp.pdf` has one too. Reader and writer must agree, so all of them change together. The settings writer's comment says its layout must stay in step with the reader in `FormGALDEVELInit`, and now its path must stay in step as well. I also add a using directive for `GalvoTec.ValleTra` here. I still need to confirm what in this file relies on it.

Edge cases include case sensitivity. On Linux "Data" and "data", or "USBLCD" and "UsbLcd", are different folders, so the on-disk folder names need a look to make sure they match these strings exactly. `Process.Start` with a forward-slash path on Windows goes through shell execution and probably resolves fine, but it is worth checking. Existing Windows installs keep using the same files, because the resolved paths are identical there. Users who already ran on Unix may have stray backslash-named files in the program folder. Those are simply ignored from now on, and their saved settings are not carried over.

I should also grep the rest of the project for any remaining `"\\"` or `@"\` path fragments. A missed joiner would quietly produce one mis-named file while everything else works, and that mismatch is hard to notice.

A test should pin down that saving settings and then reloading them round-trips through `StartupPath/Data/Setting` on a case-sensitive file system, with no file whose name contains a backslash. It should also check that each resolution's theme list is read and written at `Data/USBLCD/Theme240320`, `Theme320320` or `Theme480480/Theme.dc` as chosen by `is320x320` and `is480x480`. Loading a still or animated theme should leave `00.png`, `01.png` and `Theme.zt` inside `GifDirectory`. Finally, running the same steps on Windows should give the same files as before.